The generated row controls under the OBJECTTYPE namespace have drifted away from the framework's current types, and the DSSTEPOUT row control is one of them. It still refers to the GUI manager, object manager and document control interfaces, and to the layout helper, in namespaces those types no longer live in. It also builds its layout as a document layout rather than a row-control layout, and tags itself with an outdated active-item kind when selected. The control should compile against the current framework, load its row layout correctly, and report itself as a row control like its sibling controls do.

Right now DSSTEPOUTRowControl takes a BELLERIA.GUI.Win.Common.IGUIObjectManager in its constructor. Its Init override is typed against BELLERIA.GUI.Win.Common.IGUIManager and BELLERIA.GUI.Win.Common.IDocumentControl. Before calling base.Init, Init builds a BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.document. Language and layout path come from the parent collection's document when rowToEdit is null, and from the row otherwise. When the panel is entered, the control raises Rise_OnItemSelect with ActiveItemType.rowControl. The file also imports BELLERIA.GUI.Win.RowCollection and BELLERIA.GUI.Win.DocumentControl.

The sibling controls I'm updating alongside this one show where things have moved. FIELDMENURESTRICT, PARTMENURESTRICT and PARTVIEW_LNK all switch to BELLERIA.GUI.Win.IGUIManager; FIELDMENURESTRICT and PARTVIEW_LNK also switch to BELLERIA.GUI.Win.IGUIObjectManager, and PARTVIEW_LNK to BELLERIA.GUI.Win.IDocumentControl. They build BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl and select themselves with ActiveItemType.IRowControl. PieceRowControlBase is now referenced as BELLERIA.GUI.Win.Common.PieceRowControlBase instead of coming through RowCollection. Each generated control had drifted in its own way: document, layoutRow, Row, control, RowItem, rowControl. The fix is to bring every one of them onto the single current set of names.

Two value changes here matter more than the namespace moves. First, the layout type. The old helper was asked for a document layout even though this is a row control. propertiesFileName and propertiesFullFileName read layoutHelper_, so RowControl is what should make the helper resolve the DSSTEPOUT row layout. Second, the selection type should be IRowControl, so that listeners treat this control the same way as its siblings.

I am keeping the rest of the behaviour as it is. The helper must still be created before base.Init, as the existing comment requires. The null-rowToEdit branch still dereferences parentRowCollection.Document, so callers creating a new row must still pass a non-null parent collection. That is a precondition, not something for this change to alter. The two using directives for RowCollection and DocumentControl can go, since everything they supplied is now fully qualified or comes from elsewhere. I still need to check that nothing further down the file depends on them, and that the base class still resolves. The base-class declaration falls outside these hunks; elsewhere it is qualified as BELLERIA.GUI.Win.Common.PieceRowControlBase, and I should confirm this file resolves it the same way.

For verification, the build itself is the main check, since every signature has to match the new base Init override. Beyond that, a test should create the control with a null rowToEdit and a parent collection. It should confirm that Init succeeds and that propertiesFileName resolves through a RowControl-typed helper. It should also check that entering the panel outside design mode raises an ActiveItemArgument whose type is IRowControl.